When the product list request fails, it is never retried. The retry counter that drives the attempt limit and the growing delay never changes. A failed fetch should retry with an increasing wait until the limit is reached, and start fresh after a success.

Right now `GetProductListWithRetry` may wait `_GetProductListTryTimes` squared seconds and then hands `GetProductListResult` straight to `PlatformManager.GetInstance.GetProductList`. Nothing increments `_GetProductListTryTimes`, and nothing calls the method again when the result is a failure. So the backoff never grows, the limit check is never reached, and in practice a failure is final. I'll increment the counter before each attempt. I'll also wrap the callback so it still forwards every result to `GetProductListResult`. On `result.IsSuccess` the wrapper resets the counter to 0. Otherwise it calls `GetProductListWithRetry(productIds).Forget()`.

I'm putting the retry in a wrapper rather than in `GetProductListResult`. That handler doesn't have `productIds`, and it should stay focused on handling the result. Termination depends on the existing limit check at the top of the method stopping the recursion, which I still need to confirm. The counter is a shared field, so overlapping calls would disturb each other's backoff. A test should pin down several things: a platform stub that always fails produces a bounded number of attempts with growing delays, a success resets the counter, and `GetProductListResult` is still called for every attempt.